When I type a value into a side-slope DataGrid cell and then copy or use the slope data without leaving the cell first, the value I just typed is lost. The previous value is read instead. The typed value should be committed so it is actually used.

Before reading the grid with Item, both paths call pDataGrid.EndEdit(pDataGridColumnStyle, CurrentCell.RowNumber, False). The comment says the call exists to commit the cell being edited. Nothing near these calls sets pDataGridColumnStyle, though. It is probably Nothing or some stale column, and EndEdit seems to need the real column style of the cell being edited to commit it. So the edit is silently dropped. The same pattern shows up elsewhere: one form passes Nothing, and another passes an unset clmTemp. Those likely need the same fix.

I will take the column style from TableStyles(0).GridColumnStyles(CurrentCell.ColumnNumber) right before each EndEdit. This relies on the grid having at least one table style, which I still need to check. Keeping the field instead of inlining the lookup leaves the rest of the code untouched. A test should type into a cell, trigger the copy without moving focus, and assert that the new value is read.